After the plugin logs out, the API client still holds the old token, so the next request sends credentials the server no longer accepts. Responses from login, hold and other calls are also never released. Logout should leave the client in a clean state, and each response should be released.

Right now the client's logout request closes its response and logs "Logout Success", but it keeps `_token` set. The login, hold and the other two calls read the body and never close the `HttpWebResponse`. Unclosed responses probably tie up connections to the same host until the garbage collector frees them. So I close each response once its body is read, and I clear `_token` after a successful logout. Login also dereferences `respDeserialized` even though it may be null. I make that check null-conditional, so an empty body gives the "Status" exception instead of a null reference.

This breaks two tests. The dispose test expects `Cancel` to throw a `WebException` after dispose, because the token was stale. With the token cleared, that behaviour probably no longer holds, and it was never the point. The test should check that dispose really logged out, so I record `Info` messages in `RecordingLog` and assert that "Logout Success" appears. The unauthorized-retry test used `Logout` to get a stale token. It now needs to put an unknown value into `_token` through reflection, so that it still gets a 401 and then a successful retry.